The upsert methods in the local data service fetch the existing row into a variable named `i` and then copy fields onto it. That name looks like a loop index, so anyone reading UpsertTournamentSection, UpsertPlacement, UpsertMobileDeviceTournament, UpsertMobileTournamentDocument, UpsertScoreKeeperAccess or the venue-location upsert has to stop and work out what it holds. Please rename it in all of these methods to something that plainly says it is the stored record being updated. Behaviour must not change at all: same lookups, same field copies, same update and insert paths.

Each of these upsert methods follows the same steps. It queries `Instance.Connection.Table<T>()` with a Where on a key field and takes FirstOrDefaultAsync. If a row comes back, it copies selected properties from the incoming `item` onto that row and calls UpdateAsync on it. Otherwise it takes the else branch. The key differs by type. TournamentSection, Placement and TournamentVenueLocations match on Id. MobileDeviceTournament matches on TournamentId, MobileTournamentDocument on DocumentId, and ScoreKeeperAccess on ScoringAccessId.

The only problem is readability. The fetched row is bound to `i`, which reads like a loop counter. With a parameter named `item` right beside it, `i.Name = item.Name` is easy to misread, and it is harder to see which object is the persisted row and which is the incoming data. I want a name that says "the row already in the database", so I'll use `existing`. Then `if (existing != null)` reads naturally as "if there is already a record", and `UpdateAsync(existing)` makes clear that the stored entity is the one being written back.

I considered larger refactors that the repetition invites. One is a generic upsert helper. Another is simply calling UpdateAsync on `item` when a row exists. Either would change behaviour in quiet ways. Each method copies only a chosen subset of fields onto the stored row. Any column not in that list, such as a local-only flag, keeps its stored value rather than being overwritten from `item`. A generic helper or a straight replace could drop that protection, and I'd have to check each entity's columns first. That is out of scope for a naming fix, so I'm keeping the structure exactly as it is and changing only the identifier.

Edge cases here are mostly about not disturbing anything. I rename every use inside each method: the declaration, the null check, every property assignment and the UpdateAsync argument. A missed use would either fail to compile or, worse, bind to some other `i` in scope. These methods have no other `i`, so a missed use would probably just fail to build, which is safe. The venue-location upsert sits inside a try block. The rename stays inside that block and the catch handling is untouched. I also check that `existing` doesn't shadow a field or property of the enclosing class. The lambdas use `w`, so they don't clash.

Nothing outside these methods needs to change. The variable is local, method signatures stay the same, and callers see no difference. The else branches, which presumably insert `item`, keep their current code. Other upsert methods later in this class, between UpsertPlacement and UpsertMobileDeviceTournament, may use the same `i` pattern. I'll look at them too, so the naming is consistent across the service rather than half-converted.

Since behaviour is meant to stay identical, a test should pin down the upsert semantics rather than the rename. For each entity, upserting a new key should produce one row. Upserting again with the same key and changed values should update that same row, not add a second. The update path should copy exactly the listed fields, and any field outside that list should keep its stored value. If such tests already exist, they should pass unchanged. If not, a pair of tests for TournamentSection and ScoreKeeperAccess covering both branches would catch most accidental regressions.